The command-line runner can only fire a single ball. I want a second mode that runs a chosen number of cannons, all sharing one brain at a chosen time scale, then reports game time elapsed and shots kept. This lets me see how the shared brain behaves under load.

Today the top-level program handles `args[0] == "fire"` and prints the ball's position and score. Nothing runs many cannons at once. I'll add a fallback branch. It reads the cannon count from `args[1]` and the time scale from `args[2]`, makes one `Brain` with that `timeScale`, and makes a single shared target transform. For each cannon it makes a `Rigidbody` ball with `drag` 15 and a `CannonBehavior` wired to that ball, the target and the brain. It then runs `Editor.Play(10)` and prints `Time.time` and `brain.valuesX.Count`. Printing game time shows whether the time scale took effect. Missing arguments will simply throw from indexing `args`, and non-numeric ones from `int.Parse` or `float.Parse`, and that is acceptable for a dev tool.

Reading `valuesX.Count` needs the lists to exist before any cannon adds to them. So `Brain` should initialize `valuesX` and `valuesZ` at declaration rather than rely on whatever happens later. A test should pin down several things. With `timeScale` 20, a near cannon and a far cannon (target at x = 1000) share the brain. After play, `Time.timeScale` is still 20 and `valuesZ` holds exactly one entry. The near cannon is disabled and the far one is still enabled.